The pause-and-continue battle test only checks that the pause view appears and that continuing works. It never touches the options screen reachable from pause. The test should also open options, toggle the fast-battle setting, confirm it flips, close options, and then continue, so this path stays covered.

Today the test drives the battle into the menu state through session.Play("GamingUI ParseFunc"). It asserts that a BanPauseView object exists, then plays the Green button and waits for the state to leave Menu. The options reached from pause, through the Blue button and BanOptionView, are not exercised at all. So a break in the speed toggle, or in returning from options to the pause view, would go unnoticed. I am extending this test rather than writing a separate one, because the setup that gets to the pause screen is already here. The test name should change to say that the options are taken as well.

The current value of BanGameData.b_BattleAddSpeedEnable is not fixed between runs. So I read it first and press SpeedNormal or SpeedAdd to match. Then I assert that the flag is now the opposite value. After that, Close followed by Green must still lead back to a non-Menu state. Playing Blue through the pause view already shows the view is present, so the explicit FindObjectOfType check can go. The toggle probably leaves the setting flipped for later tests, and that still needs a look.